The page that creates consolidate items doesn't compile. Its imports treat the common enum holder as a namespace and pull in framework namespaces the project may no longer provide. I want it to build again without rewriting how the page body refers to the setting-state enum.

The page imports `SELSARO.SYDAFEN.Common.Enum.CommonEnum` as if it were a namespace. But `CommonEnum` is a class that nests the `SystemRepSetting` enum (active = 1, pause = 2), so that directive is an error. The body probably names `SystemRepSetting` unqualified. A `using static` on `CommonEnum` brings the nested enum into scope and leaves the body alone. I prefer that to qualifying every use as `CommonEnum.SystemRepSetting` or to turning the class into a namespace, which would ripple into every caller. It needs a C# 6 or later compiler, which I still need to confirm for the web project.

The same file also imports ExceptionProcess, Logging, Security, DataTypes, DataBase and Common.Config. These probably don't resolve now, or aren't used, so I drop them. I keep UserException, Util, Data, BusinessFacade, Resources and Web.common. The sibling pages and services carry the same bad directives and get the same fix. The test that matters is that the web project compiles. Any existing check that the enum values match the stored status values should still pass.